In the PowerPointService slideshow-reading code, a local named `presentation` actually holds the slideshow window returned by `TryFindSlideShowWindow`. Its `.Presentation` property is then read into another variable, which makes the code confusing. Names should match what the objects really are, so the COM cleanup and property access read correctly.

In this method, `TryFindSlideShowWindow(trackingPresentationPath, false)` returns a slideshow window, but the result goes into a variable called `presentation`. The code then reads `presentation.View` and `presentation.Presentation`. The second of those looks like a presentation's presentation, and it sits right next to `slideShowPresentation`, which is the real presentation object. The same misleading name shows up again in the finally block, where `ReleaseComObject(presentation)` is called. Anyone reading the release order can't easily tell which COM object is which. I'm renaming the local to `slideShowWindow` everywhere it appears: the declaration before the try, the null check, the two property reads, and the release call.

This is a pure rename, so behavior doesn't change. The null-return path stays the same, and the release order of sectionProperties, slideShowPresentation, view, and the window stays the same. No test should need to change. The existing slideshow tests should pass as they are, and the build should confirm that no reference was missed. The section-reading code elsewhere in this partial class is getting similar renames (`vc`, `props`, `last`), so I'm keeping the naming consistent across both.